The older CSV importers and the cell-based entry builders in 044 log import errors under their own names. Many of those names are not members of TBImportErrorCode, so that code cannot refer to the shared enum without renaming. Some of these names mean the same thing as an existing code. Others have no counterpart at all. Every name those importers use should resolve to a TBImportErrorCode value, and names that mean the same thing should map to the same value.

Today TBImportErrorCode ends with DuplicateIds, EntryIdAlreadyExists and TBEntryCouldNotBeImported, which were already appended for the 044 importers. The older CSV stack and the cell-based builders still use other spellings for meanings the enum already covers. Examples are NoError for None, BooleanNeeded for InvalidBooleanValue, DuplicatedEntryId for EntryIdAlreadyUsed, and UnknownLangName for LanguageNotMapped. They also use codes the enum has no word for, such as EmptyEntry, MetaTypeMismatch and the two language-could-not-be-added cases. I could rename every call site, but that touches a lot of older code. I will add aliases instead: enum members assigned to the existing value, so NoError equals None and both name the same code. Truly new meanings go last as fresh members. That leaves the numeric values of every existing member unchanged. The same alias pattern is being applied to the sibling enums (TBCaseSense, TBMetaLevel, ColumnMappingType and others), so this keeps them consistent.

One catch with aliases is that ToString and Enum.GetName on an aliased value may return either name. Any log or serialized text that depends on the name could change, and that needs a look. The existing misspelled target UnexptectedEntryId has to be referenced exactly as it is spelled. A test should check that each alias equals its target. It should also check that the new members come after TBEntryCouldNotBeImported and do not collide with existing values.